The converter compilers, including the string-to-float one, still point at ExpressionCompiler and ConverterCompiler under the old bytecode.util location. Those helpers now sit elsewhere: ExpressionCompiler in bytecode, ConverterCompiler in bytecode.converter. These converters need to resolve against where the helpers live now, so the converter package builds again.

StringToFloatCompiler currently pulls in ExpressionCompiler through a static using of com.weldelia.ee.bytecode.util.ExpressionCompiler. It derives from com.weldelia.ee.bytecode.util.ConverterCompiler. The sibling converters have the same problem. StringToUntypedAtomicCompiler and StringToIntegerCompiler do too; the latter extends the nested ConverterCompiler.GenericConverterCompiler. IntegerToDoubleConverter and IntegerToFloatConverter call visitAnnotation through a fully qualified com.weldelia.ee.bytecode.converter.ExpressionCompiler. ExpressionCompiler belongs in com.weldelia.ee.bytecode, and ConverterCompiler belongs in com.weldelia.ee.bytecode.converter. So every reference should name those locations explicitly.

I'm keeping the fully qualified base class rather than shortening it. The file's namespace would resolve a bare name anyway, but the explicit form matches the style used across these files. OnEmpty still lives under bytecode.util, so those references stay. The other converters in the package probably need the same edit; I still need to check them. A clean build plus an existing float-cast test should confirm nothing shifted.